In the editor, Ctrl+Shift with a letter opens only the selection dialogs: rotate, scale, polygon, samples and AI Mod. Other common dialogs still need the menus. These are go to time, slider to stream, volume, editor options and beatmap settings. Mappers want keyboard shortcuts for these as well. The wanted keys are Ctrl+Shift+G for go to time, C for slider to stream, V for volume, O for editor options and E for beatmap settings. Each should open over the game window the same way the existing dialogs do.

OpenDialog maps Ctrl+Shift plus a key to a dialog, and the existing cases go through ShowDialog<T>(ref T form). ShowDialog disposes the previous instance, creates a fresh one with new T(), shows it modally over GameBase.Form, and then clears InputState.pressedKeys so the held keys don't leak back. That relies on a parameterless constructor. EditorOptionsForm needs the editor and EditorMode.General, and SettingsForm needs two bools. The second bool here comes from whether EditMode is EditStage.Compose. VolumeDialog may also want building explicitly.

Rather than duplicate the dispose/show/clear logic for each form, I'll add an overload that takes an already-created instance. The new() overload will simply pass new T() to it, so the existing behaviour stays the same. The dialogs that have no field of their own will share one private Form openForm, which means opening one disposes the last, as before. GotoTime and ConvertToStream already have fields, so they keep them. Each case goes through GameBase.Scheduler.Add like the existing ones, so the form is shown outside the key handler.

The new overload is internal and usable elsewhere. SliderEditor's Ctrl+Shift+X coordinate dialog can use it with a constructed CoordinateForm. The doc comment on OpenDialog should list the new keys. Tests can call editor.ShowDialog(ref form, instance) directly. They should check that the volume dialog sets TimingHelper.Volume and records no undo. They should also check that options accept with OK and that closing settings gives Cancel.